When the cartridge creator runs under Mono, several list and editing behaviours break. If a user leaves the program title, cartridge title or year box with a value that is refused, such as an empty title or a badly formed year, focus should return to that box. Instead it moves on to the next control. When a program is moved up, down or dragged in the file list, its row is drawn wrongly, with the columns appearing on the old row. These should behave under Mono as they do on .NET, so that refused values get corrected and the list shows the real order.

Two patterns in the panel code cause this. First, the Leave handlers for tbxTitle and tbxCartridgeTitle check the trimmed text. When it is empty they call Focus on the box and return, so an empty title never reaches the cartridge layout. The year box handler does the same when the year is not empty and not four digits, or when it falls outside the allowed range. On .NET that call keeps the caret in the box. Under Mono the Focus call made inside Leave is overridden by the focus change that is still running, so the user ends up in the next control with a refused value left behind. Second, every reorder (drag-and-drop, move up, move down, and the emulator re-insert in another part of the class) duplicates the row with ListViewItem.Clone, inserts the copy and removes the original. Mono's Clone leaves the copy's subitems owned by the original item, so the columns are painted on the original's row position.

For focus, I could try to find the next control and cancel its Enter. A simpler fix is to post the Focus call with BeginInvoke so it runs after the current focus change has finished. I'll put this in a small KeepFocus(Control) helper and use it at all four refusal points, the two titles and the two year checks. The early return stays, so no refused value is committed. On .NET the posted call just focuses a box that is already focused, or takes focus back from the next control, and the user sees no difference.

For the list, I'd rather not rely on Clone at all. A CopyItem helper builds a new ListViewItem from the item's Text, then adds each subitem's text from index 1 onward, because index 0 is the item itself. It also copies Tag, BackColor and ForeColor. Tag matters most, since the code reads the FileProgram from it. The colours probably carry state such as the emulator highlighting. Font, ImageIndex and per-subitem styling are not copied. I need to check that none of those are set on these rows, or the copy would lose them. All Clone call sites switch to CopyItem, including the one in the emulator-reordering code, where the comment about taking the clone before RemoveAt still holds.

Two related Mono issues belong with this. The text boxes get Mono's own context menu, which would be shown instead of the shared ContextMenuStrip, so their ContextMenu needs to be cleared. The paste-enable check also needs a null guard, because Mono's Clipboard.GetDataObject returns null when the clipboard is empty.

Tests should drive the main window for real. Focus goes into a box, the value changes and focus goes back to the list, so Enter, the change and Leave fire as they would for a user. They should check that after leaving an empty title, and after processing pending events, the title box has focus again and the stored title is unchanged, and the same for a three-digit year. For moves, they should check that after move up, move down and a drag the list's column texts and each item's Tag follow the new order in m_files, and that the moved item is still the selected one.